In the PK script generator, the answer value parsing for value-type question conditions relies on an implicit culture and number style on its first attempt. The code should state which culture and number style it uses, so parsing of comparison values is predictable and reviewable.

In both places where a QuestionConditionTypes.Value rule is turned into script, the comparison value comes from sourceRuleQuestion.AnswerValue. The code calls the plain Single.TryParse overload first and falls back to NumberStyles.Any with CultureInfo.InvariantCulture. If both attempts fail, the value stays 0. The comment says the first attempt uses the current culture, but the call doesn't state that. The number style is implicit too, and I believe the default for Single is Float together with AllowThousands. So the behaviour is hidden behind an overload that analyzers and reviewers flag as culture-ambiguous.

I'll pass NumberStyles.Float and CultureInfo.CurrentCulture explicitly in both sites. That way the comment and the code agree. Dropping AllowThousands means a group separator in the current culture no longer parses on the first attempt. Such input then goes to the invariant fallback with NumberStyles.Any. That can give a different result in cultures where the comma is the decimal separator, so I accept this small behavioural shift. Tests should pin down that "1.5" and, under a comma-decimal culture, "1,5" parse as expected, and that garbage still yields 0.